The custom HTTP listener has two problems. After Stop(), the socket is rebuilt without dual-mode, so an IPv6 listener that used to accept IPv4 clients too quietly stops doing so. A socket error while accepting one connection also makes the listener stop accepting any further connections. Both should keep working without a restart.

Stop() closes Server, sets Active to false and creates a fresh Socket from _serverSockedEndPoint.AddressFamily. It then reapplies ExclusiveAddressUse when _exclusiveAddressUse is set, but it never reapplies DualMode. An InterNetworkV6 socket that had DualMode enabled comes back IPv6-only after a stop/start cycle. I read the flag from the old socket before closing it, and only when the old socket is not null and is InterNetworkV6. DualMode is only meaningful for IPv6 sockets, and reading it on others is probably invalid. I then set it on the new socket. I capture it rather than adding a config field because the live socket already carries the setting.

In OnGotPendingRequest, a SocketException is logged and the method returns without calling BeginAccept again, so the accept loop dies. I re-arm with parentSocket.BeginAccept inside its own try. A SocketException from that call gets logged, and an ObjectDisposedException is ignored, because it means the listener was stopped. Tests should cover a dual-mode IPv6 listener still taking IPv4 clients after restart, and a failed accept being followed by a successful one.